In the Lobby's character selection, the Next button stays clickable even when only one character is available. Clicking it leads to an invalid selection. The wanted behaviour is that Next is disabled when there is nothing to advance to. This also needs a test that catches it.

GDK_PlayerSelection handles the first entry (currentPlayer == 0) by disabling PreviousPlayer and unconditionally enabling NextPlayer. It assumes there are at least two players. With a single entry, index 0 is also the last index. The first branch wins, so Next stays enabled. I'll make NextPlayer's interactable depend on Players.Length > 1. I won't reorder the branches so the last-index check runs first; for other sizes index 0 and the last index differ, so the order makes no difference there. The other cases stay as they are.

For the test, I'm extending the existing ShopTests scenario. It loads the Lobby scene and lets a frame pass. It then uses Build.Set to replace Players on the GDK_PlayerSelection found in the scene with a single "Solo" entry that has a fresh GameObject and three attribute values. After another frame, it asserts that the "Next" button is not interactable. The test probably relies on the UI refreshing once per frame, and that still needs a check.